The graduation-project eligibility list on the 10-point scale shows the wrong value in its bonus-points column. It repeats the student's 10-point average instead of the bonus. The column should carry the real bonus, so 0 when there is none, because staff read it as the bonus awarded.

Right now the row-filling step in this routine sets TBCHT and TBCHT10 from Format(mTBCHT, "##.00") and Format(mTBC10, "##.00"). It then sets Diem_thuong from that same Format(mTBC10, "##.00"). That looks like a copy of the line above. The result is that every eligible student appears to have a bonus equal to their average. The routine probably already has the bonus in nDiem_thuong_khac, and that value should go into the column. I'll check how nDiem_thuong_khac is set before relying on it. I'll assign it as it is rather than wrap it in Format. The column probably holds a number, so this skips the string round trip that the other fields go through. ID_xep_loai and Xep_hang keep coming from mTBC10, so the classification does not move.

The edge case that matters is a student with no bonus. The column must read 0, not a copy of the average. A test should run XetNhanDoAn_TotNghiep_ThangDiem10 on data where the conduct table's Diem_thuong is 0. It should check that the single eligible student shows a 7.57 average, rank "Kha 10" and a bonus of 0. A wrong value in this column would look believable, so only a check on the exact value catches it.